The slide-in control prompt's update code has three copies of the same clamp on delta, and each copy carries stray parentheses, around the assignment target and around the 0.5f upper bound. They change nothing at runtime, but they make readers stop and wonder whether the grouping matters. I want the clamp written plainly in all three branches (engaged slide-in, disengaged slide-out, held-back slide-out), with exactly the same behaviour as today. This is part of a wider pass that removes redundant casts and no-op statements from the project.

Each branch of the prompt's update steps delta by twice the frame's elapsed seconds. The engaged branch adds and the two slide-out branches subtract. Each then clamps delta between 0 and 0.5 seconds and lerps position and opacity with delta times 2, so the factor runs from 0 to 1. Each clamp is written with the target in parentheses, "(delta) = ...", and with the upper bound as "(0.5f)". In C# a parenthesised simple name is still an assignable variable, and a parenthesised literal is the same constant. So the parentheses are only noise, but they look deliberate, as if they guarded against a precedence problem.

I'm going to drop the parentheses and leave everything else alone. I could fold the repeated step, clamp and lerp into one helper, since the three branches differ only in the sign of the step. But that refactor is bigger than this cleanup pass. It would also move the engaged branch's comments about the lerp factor and the shared position/opacity factor away from the code they describe. For now I keep the three copies side by side and make each one read the same.

The edge cases that matter must not shift. The slide-out branches compare delta against TimeSpan.Zero to decide completion, and the comments say offScreen depends on delta clamping to exactly zero. The clamp still goes through a float and TimeSpan.FromSeconds with the same bounds, so that exact-zero result holds. Nothing outside this file depends on the syntax. A test, or a manual check, should confirm the behaviour at the bounds. An engaged prompt should reach end at full opacity once delta hits 0.5 and stay there. A disengaged prompt should reach delta of exactly zero and trigger its completion handling.